The local variables in this report-export routine don't describe the data they hold. The routine reads each result row into six values and then writes them to the spreadsheet. The first value is labelled a room number but is really the folio. The next is labelled a room type but is really the room, and each value after that carries the name of its neighbour. Anyone reading or extending the report is misled about which column is which. I want names that match the data. The sheet's contents and column order must stay exactly as they are now.

For each row, the loop reads an int from position 0 into roomNo. It then reads strings from positions 1 to 5 into roomType, groupName, mBookedBy, mPayee and folioNum, followed by three dates. Position 3 gets the "none"-to-empty rule. Positions 4 and 5 get the rule that turns "<Guest>" or an empty string into "Guest". The cells are written in the order roomType, groupName, mBookedBy, mPayee, folioNum, roomNo, then the dates. That means positions 1 through 5 are written first and the int from position 0 comes sixth.

Those labels are off by one. The int at position 0 is the folio and position 1 is the room. Position 2 is the room type, position 3 the group name (hence "none" being blanked), and positions 4 and 5 are who booked and who pays (hence the "Guest" fallback). The output happens to be right only because each cell is written from the variable that holds the matching position. The names are simply wrong, which makes the code risky to touch: someone fixing a "room type" cell would actually be editing the room.

My approach is to rename and not to reorder. The int becomes folio. A new string, room, takes position 1, and roomType moves to position 2. groupName takes position 3 with the "none" rule, and bookedBy and payBy take positions 4 and 5 with the "Guest" rule. I'll write the cells as room, roomType, groupName, bookedBy, payBy, folio, then the dates. That keeps the same source positions in the same cell order with the same transformations, so the sheet is byte-for-byte the same. I won't reorder the columns or change the query. That would be a visible change to the report, and the goal here is only to make the code honest.

groupName was declared further down in the block. I'll move its declaration up next to bookedBy and payBy and declare room where groupName used to be. The per-venue reset block also has to reset the new names, or values could carry over between venues. folio resets to -1 and the strings to empty, as before. One hazard is that mBookedby and mMbookedby already exist in this method, and the new bookedBy sits uncomfortably close to them. C# is case-sensitive and the names differ, so nothing collides. Still, I need to be careful not to touch those two. They probably serve some other purpose that needs a look before anyone renames them too. The header row, if this routine writes one, probably already matches the actual data. I should check that it does, but I don't expect to change it.

The same cleanup applies to the card-masking helper in another file. Its num, num2, num3 and text become names that say what they hold: the count of shown digits, the leading and trailing digit counts, and the masked string. The arithmetic and the "*****" insertion stay the same, and so does the branch for numbers of length 6 or less.

A test should run the export against a fixed dataset and compare the workbook cell by cell with the current output. It needs rows where the group is "none", where the payer and booker are "<Guest>" or empty, and where there is more than one venue, so the reset is exercised. Every cell, including the folio int in the sixth column, must be identical. For the masking helper, the masked output for a few card lengths, including exactly 6 and 7 characters, should be unchanged.